The HUD settings menu is built from several partial files of HudMenuManager that have drifted apart. They use different helper names for the same two jobs: building a step-adjustable list item and giving a submenu its banner and back behaviour. The bar-options menu also points at per-bar menu builders and a transparency page that do not match the size and position pages that actually exist. The class should build as one consistent menu. Each bar entry should open its real size and position page, and every page should create its adjustable items and banner the same way.

Right now the bar-options builder holds a table of pairs, each a label from sollatix.ModText and a Func<UIMenu>, and loops over it to attach submenus. Most entries point at builders named in the CreateXxxMenu style: CreateHealthMenu, CreateArmourMenu, CreateHungerMenu, CreateThirstMenu, CreateFuelPositionMenu, CreateBatteryPositionMenu and so on, plus CreateMainBarPositionMenu. The table also has a transparency entry that opens CreateAlphaMenu. In this file, the stress, running, lung and cash position pages build their X/Y items with CreatePositionListMenuItem. A sibling partial builds the same kind of item with BindGenericItem and BindPositionItem. Another sibling sets up banners with InitBackMenu, and the sibling that uses BindGenericItem also uses BindItem. Since these are all pieces of one partial class, the mismatched names and duplicate concepts are probably why it does not hold together.

The real per-bar pages already live in the sibling partial that builds size menus. Each of those constructs a UIMenu with a Lang.*_SERVICE title, adds it to bzd, and offers the same precision list from 1 down to 0.00001. So the fix in the table is to point health, armour, hunger, thirst, fuel, battery, seat belt, engine, body health, lights and the main bar-position entry at those PageMenu…BarSize pages. That is better than keeping a second, thinner set of CreateXxxMenu builders that would drift again. I am dropping the transparency entry entirely. It probably has no page backing it in the consolidated class, and a row that opens nothing useful is worse than no row. The cash, colour, running, lung and stress entries keep their current builders, since those pages exist here.

For the item helper, I am settling on one name, CreateStepListMenuItem, and using it everywhere. That covers the stress, running, lung and eight cash items here, and the gear, unit and speed-number items in the sibling file. The argument order is the same in every call site (label, minimum, maximum, selected step, current value). That means the rename does not change any bounds. Stress, running and lung still run from 0.01 to 1, cash positions from 0 to 1, and gear and unit scale from 0.1 to 2. Keeping separate "generic" and "position" variants made no sense, because the only difference at the call sites is the range, and the range is already a parameter. Likewise, InitBackMenu and BindItem collapse into SetMenuBanner in the other partial files.

Some edge cases need care. Each PageMenu…BarSize method must take no parameters and return UIMenu, or it will not fit the Func<UIMenu> slot. I still need to confirm the exact method names against the sibling file, especially PageMenuBarSize for health and PageMenuMainBarSize for the bar-position entry. Each page calls bzd.Add when it is built, so I should check whether the loop invokes every delegate up front. If it does, every page lands in the pool once and only once. The step list is read once, at its starting index, when items are created. That behaviour is not changed here.

Other work follows from this. The old helper definitions and the unused CreateXxxMenu builders, along with CreateAlphaMenu if it exists, should go or be merged so there is one definition per name. The new root file that wires the constructor and menu fields has to agree with these names. Every remaining partial file needs a search for stray references to the old helper names.

A test, or at least a build plus a manual pass, should establish several things. The class compiles with a single definition of each helper. The bar-options menu has one fewer entry than before and no transparency row. Each bar entry opens its Lang-titled size page. The stress, running, lung and cash position items keep their original min and max bounds.